In a tournament room, a player whose remaining tournament credit drops below the room's bet can still sit in the room, with no way to spin on. That leaves the entry unfinished and the result never shown. When the credit can no longer cover the bet, play should end. The entrant's result should be recorded as out of credit, and the tournament result popup should appear, so the player and standings reflect what actually happened.

The tests build each tournament from channel settings in Handlers.TournamentChannels. The reset already clears each channel's Current, clears the slot plays and sets TournamentSeconds to 180. Credit, though, is never reset, so a test that lowers it would leak into the others. I'll reset the first channel's Credit to 100000 in that setup. I'm assuming that covers any sensible bet. The fix itself probably sits in the server-side spin handling: after a spin settles, it has to compare the entrant's remaining credit with the room's total bet. When the credit falls short, it ends the entry with EnTnResult.NOCREDIT and tells the client, which then shows popupTNMTResult. Where that check goes and how the client learns of the end still need a look in the handler and client code.

For the test, the channel credit is 4000 and I enter the tournament. I pick stops that pay nothing: no line reward, no scatter, no bonus. I find them by seeding a Random and rerolling through play.Logic until none of those three fire. Then I queue the stops in NextSlotStops. That way one losing spin drops the credit below the bet, and nothing it might win can put it back over. This probably assumes 4000 is at least one bet but less than two. The test should check two things: the result popup appears, and the single entrant's Result is NOCREDIT.